The on-screen keyboard does not reopen where the user last left it. The window manager's default placement overrides the saved position. Also, when switching from F1–F12 back to digits, the number-row labels wrongly follow CapsLock instead of Shift, so symbols show or hide at the wrong time.

When the form restores its saved geometry, it assigns Width, Height, Left and Top from the stored values. StartPosition is never set, though, so Windows probably applies its default start position when the form is shown and discards the restored coordinates. Setting StartPosition to FormStartPosition.Manual just before the size and location are assigned makes the saved values stick. This is less intrusive than moving the window again after it appears. The fallback that places oldy at the working-area height minus 70 minus the form height goes through the same path, so it should also be honoured. A test should open, move, close and reopen the form and check the location.

In the branch that switches back to digit mode, VKCode is reset to VK_0, VK_OEM_MINUS, VK_OEM_PLUS and so on. Whether the shifted labels "!", "@", "#" appear is decided by butCapsLock.Pressed, but those symbols come from Shift, not CapsLock. I'll test butShift.Pressed instead and update the comments to match. The codes stay the plain ones either way. A test should toggle Shift with CapsLock off, and the reverse, then switch modes and check the labels.